When Boss Yao escapes, the targets still need to come off the player's enemy list. Today the escape state fetches each weak-spot target with an extra component lookup first. We want it to hand over the targets the flinch phases already hold, so the code is simpler.

In fsmStart, EBYS_Escape removes four entries from bossYao_.playerController_.enemyList_. For the head, knee and halo targets it first calls GetComponent(typeof(EnemyTarget)) on the field each flinch phase holds. The boss's own enemyTarget_ is passed as it is. I want all four calls to follow that last pattern. Passing headTarget_, kneeTarget_ and haloTarget_ directly drops a lookup per target and matches how the boss's own target is removed.

This only works if those fields hold the same object that is stored in enemyList_. Remove on the list matches by equality. If any field is typed as a GameObject or as a different component, it will silently remove nothing. So I still need to check the field types in EBYS_FlinchPhase1, 2 and 3 against what gets added to the list. A test should pin down that after the escape state starts, none of HeadTarget, KneeTarget, HaloTarget or Yao is left in the player's enemy list.